The circuit's page number field has an opaque name, _f2d86_. Nothing about it says that it holds the page or circuit number that fills designation formats and gives cable-map page identity. Anyone reading designation formatting or page-prefix logic has to dig to learn what it means. The field should carry a descriptive name, used consistently everywhere, with no change in behaviour.

FTCircuit stores its page number in _f2d86_. It is used in several places. FTComponent passes circ._f2d86_ as the second-to-last argument to FormatString when it turns default_format_string into a regex. The designation-renumbering code passes it when it builds candidate designations around the %CM% counter. The cable-map code reads ref_circ2._f2d86_ as page identity and falls back to the description, then to an empty string. The comment on _f54c_ also names _f2d86_ as its source. The name says nothing about any of this, so I'm renaming it to circuit_number. Neighbouring opaque names such as _fc7a_, _f11f3_, _f2db9_ and _f2e9c_ are getting readable names at the same time.

I'm keeping this a pure rename and not adding a property wrapper, so the field's semantics and every call site's argument order stay exactly as they are. The compiler then catches any use I miss. I'll search the whole project, because other files not covered here probably also read or write _f2d86_. Comments that mention the old name need updating too, including the one on _f54c_ and the fallback comment in the cable-map code. This should need no new test. Existing designation-formatting and cable-map paging tests, if there are any, should still pass unchanged, and a clean build is the main check.